The multiplayer tests fake rooms by writing a hard-coded game identifier, "SpeedyWheel_Networking_1". If the name that NetworkManager registers under changes, for example through rebranding or a protocol bump, the fake rooms stop showing up and the tests fail for reasons unrelated to multiplayer. The tests should follow whatever name the game actually uses.

Right now Room() picks a free port, then writes a .room file. The file's first line is the literal "SpeedyWheel_Networking_1", followed by the room name, 127.0.0.1, the port, the player count and "1". The lobby probably lists only rooms whose first line matches NetworkManager's gameName. So the literal duplicates that value, and renaming the game quietly empties the lobby in these tests. Other tests are being loosened the same way, through screenshot file globs and a regex for the store and mail URLs, so this fits a wider move away from hard-coded product names.

I will read the private instance field gameName from a throwaway NetworkManager once, through reflection, and store it in a static readonly field. The alternatives are making the field public or adding a constant just for tests, and both would change production code. The cost is that reflection fails at type initialisation if the field is renamed or becomes static. That failure is loud and points straight at the cause, which I can live with. I still need to check that constructing a bare NetworkManager outside a running scene is harmless. The existing room-listing tests already pin the behaviour down, because they only pass if the fake rooms are actually listed.